The data-access wrapper qryMMSEntityAccSystemTaxMapping_InsertUpdate takes every parameter as Object. Because of that, callers can pass anything: wrong types, stray strings, nulls. Mistakes only show up when the stored procedure runs. Each argument should be strongly typed to match what it actually holds, so the compiler catches bad calls.

Right now qryMMSEntityAccSystemTaxMapping_InsertUpdate declares all ten business parameters as Object, from exportEntityID through taxMappingTypeID. Anything a caller passes goes straight into the SQL parameters, and type errors only appear at execution time. I'm giving each one a concrete type. IDs become Long, itemMappingLevel becomes Integer, the descriptive fields (taxZoneDesc, accountName, accountNumber) become String, and taxRate becomes Decimal. These are the same types I'm using for the sibling TaxZone insert and update wrappers, so the tax-mapping calls stay consistent. The optional transaction, timeout and flag parameters keep their current signatures.

Before changing this I should look at the procedure's declared types, because I'm inferring them here. The main risk is callers that currently pass DBNull.Value or Nothing for a nullable column. With Long or Decimal, Nothing silently becomes 0, which could write zeros where NULL used to go. Every caller needs a review, and any that depend on NULLs may need Object kept or a nullable type. A test should check that typed values reach the procedure unchanged, especially taxRate's decimal precision.